In the log grid, the action column shows names and icons only for the codes registered by hand. The device's own action codes (0xFF and below, such as PowerOn) show up without a name. Every defined device-side action should get a readable entry in the action column, the same way the existing ones do.

The column setup registers entries in colLogAction.DataListInternal one at a time through AddColLogActionDataListInternalAdd, for example PMOff_Main_153 through PMOff_Sensor_155. Any device code not in that hand-written list has no lookup entry, so its cell has nothing to resolve against. Adding each missing code by hand would drift whenever the LogActions enum grows. Instead I loop over Enum.GetValues(typeof(LogActions)) and add every value below 0x100 that the list does not already contain. The ContainsKey check lets 254, 252 and any other code registered earlier keep its own entry instead of being overwritten or added twice.

The lookup is keyed by int, but the view probably reads the action as smallint. The cell formatting handler therefore has to convert e.Value to Int32 before the lookup and before the rights check runs. A test should check that PowerOn renders with its name, that 254 and 252 keep their earlier entries, and that codes of 0x100 and above are not picked up by this loop.